The screen code in the form namespace is being regrouped, and helpers such as the parameter box drawing are moving. The friend parameter screen's call sites name their owner explicitly and will stop resolving. It must keep drawing exactly as before.

This screen draws the focused crew member's parameter box through base.DrawParamBox. In mode_ 2 at processStep_ 1 it passes list1_ and value3_; otherwise it uses the shorter overload. The base qualifier ties the call to the parent class. As the screen logic is gathered into the partial SubForm, that helper probably no longer lives where base points. Then the call either fails to compile or binds to a different member.

I will drop the qualifier and let normal lookup find DrawParamBox wherever it now sits. That is simpler than re-pointing to a named owner and would break again on the next move. The sibling file does the same for its Create* calls that used this. I still need to check that no same-named member elsewhere now wins the lookup. A test should confirm both overloads draw at 15, 22 + scrollOffsetY, with and without the scroll buttons.